The rate prompt never reaches the player. The game can decide whether asking is allowed, but nothing puts the question on screen, so ratings never get collected. Entering the main menu should now and then ask the player to rate, offering Never, Rate and Later, and store the answer.

Right now `RenrivanAskRate.AskForRatings` returns early when the player said never or already rated this `versionID`, and otherwise just returns `asking`. It never shows anything. Asking on every call would nag the player, so I keep a count in `TDPlayerPrefs` under "AskedToRate". Only the AskEvery'th eligible call asks, with 50 as the default, and asking sets the count back to 0. I compare with >= rather than equality, so lowering "AskEvery" below the stored count still asks on the next call. Calls that return early never reach the counter, so they don't advance it. I store the count with the MostRecent sync type.

I put the question inside `AskForRatings` through `UIQuestionCharacter.Ask`, with Never, Rate and Later, and send the answer to `RateThisAppAnswer`. That keeps every caller to one call. `FEMain` then calls it when the menu comes up. The test should set AskEvery to 2 and enter Main twice. The first visit stays on Main and the second shows QuestionCharacter. Answering Rate should probably open the store and record the rated version, and I should check what it does to AskEvery.